The memory test loops flush their batched writes when the batch holds exactly 4 words. That 4 is hard-coded and duplicated in both loops. If the interface's output block limit changes, the test quietly goes out of step. The batch size should follow the interface's own limit.

Both loops over piStart to piMax build up MB.MemoryList and call IOInterface.PostMemory once the list count equals 4. The comment explains that 4 is the queue limit of the interface, so the test copies a property of IOInterface as a bare literal in two places. If that limit is ever changed, the test will post blocks that are too large or too small, and nothing will report the mismatch. I'll compare against IOInterface.OUTPUT_BLOCK_WORDS_MAX in both loops so the interface's value is the only source. That constant probably already exists and holds 4, but I need to confirm its value and that it is accessible from here. A local constant in the test would only move the duplication, so I'm not doing that.

The check stays an equality test on the count, so batching behaves the same as before as long as the limit is still 4. Any leftover words after the last full batch are handled wherever the loop handles them now. The "batches of 4" comment should be reworded so it doesn't name a number. A test should check that each posted block holds at most the interface's maximum, and that every word from piStart to piMax is still written and read once.